The TaldaNix_2021 pricing code calls CustomValue without qualification in several places, including the box-size lookups for GetNextLargestBSWidth and GetNextLargestBSHeight. These calls should resolve explicitly to the shared CSSharedFunctions implementation, so every pricing routine uses the same helper without ambiguity.

Right now this routine computes sqft from the window dimensions plus 0.5. It then fetches bsWidth and bsHeight through a bare CustomValue call with Nothing for the common object and oParent as the window. A bare call resolves to whatever CustomValue is in scope for the partial class TaldaNix_2021. One part of that class inherits VSAPKLibrary, so the bare name could bind to something other than CSSharedFunctions. That probably needs a look. Qualifying the call as CSSharedFunctions.CustomValue makes the target explicit. The arguments stay the same: the key strings, Nothing, and oParent.

The same bare pattern appears in other files of the partial class. That includes the stat and venting counts, the rough opening sizes, the GS sizes, and the box-size square-foot calls. All of those sites need the same qualification so that none is left binding differently. A test should confirm that bsWidth and bsHeight come out identical for the same window before and after the change, so the INS, HK and NO row choice stays the same.